Spatial audio events do not get their range and panning applied to the source that plays them. A pooled source that is reused also gathers a new spatial component on every use. Each source should carry one, pointing at the current event's target.

The play path assigns the clip, calls PlayDelayed and handles looping, but it never calls _SetupSpatial. A spatial event therefore plays with no range or panning tied to event_.target. The obvious fix is to call _SetupSpatial right after starting the source when the event is spatial. That exposes a second problem: _SetupSpatial always runs AddComponent<AudioSourceSpatial>. Pooled sources get reused, so each reuse would stack another component, and each one would follow a different old target, all fighting over the same source.

I could remove the component when playback ends. That needs a hook on source completion, which this code doesn't clearly have. It is simpler to look up an existing AudioSourceSpatial with GetComponent, add one only if none exists, and then retarget it. Still worth a look: a null event_.target, and a source that keeps a stale spatial component when it is later reused for a non-spatial event. A test should play two spatial events on the same reused source, then assert there is exactly one AudioSourceSpatial and that its target is the second event's target.